In the reversal (冲正) handler for fund expenditures, the confirmation prompt's result is stored in a local named `dr`. The terse name is unclear next to the surrounding code. It should read plainly as the dialog's result so maintainers can follow the confirm-then-reverse flow, with behaviour left unchanged.

Right now the handler sets `_accountExpenditure.ExpenditureID` from the selected row's "ExpenditureID" cell. It then shows a `MessageBox` built from `Messages.MESSAGE_Q003` with "资金支出" and "冲正", using OKCancel buttons and a Question icon. The returned `DialogResult` goes into `dr`, and the method proceeds only when `dr == DialogResult.OK`, starting with `EnableControls(false)`. The only problem is that `dr` says nothing. A descriptive name like `dialogResult` makes the check read as what it is.

This is a pure rename. The message text, the button set and the OK comparison stay exactly as they are. I keep the trailing comment on the `if`. I should check that no other `dialogResult` local already exists in this method, which would cause a shadowing or redeclaration error. The `DialogResult` enum can still be reached alongside a local with that name. No test needs new behaviour pinned down beyond a build, plus confirming that the OK and Cancel paths still behave as before.